The custom field link tests cover moving a nested value link down, but never check moving one up. Without that, the up action could stop writing the expected order for the two links and nothing would fail. Add coverage that pins the resulting sort orders.

Right now the test posts fieldlinkdown with link1 as id, link2 as oid and sort values 2 and 1, and only checks that the call succeeds. Then it goes straight to reordervaluelinks. The fieldlinkup action is never exercised. A plain success check would not show whether the rows in htblcustomfieldvaluelinks got the intended sortorder, so I want to read the stored values directly with SiteFixture.Sql.

I'll post fieldlinkup with the ids swapped: link2 as id, link1 as oid, sort 2, sort2 1. Then I'll assert that link1's sortorder is "2" and link2's is "1". My reading is that sort is written to the oid link and sort2 to the id link. That mapping should probably be confirmed in the handler before I rely on it.

I'm placing this before reordervaluelinks on purpose. That call sets link1 to 1 and link2 to 2 afterwards, so the later steps such as removevalue and removefieldlink still start from a known order.